The internal-frame title pane class in the alloy look-and-feel is named TitlePane3. The name says nothing about what it does and reads like a leftover counter. Give it a name that says it is the title pane for internal frames, and make every place that builds, checks or casts to it follow, so the code reads plainly.

In the internal frame UI, createNorthPane builds a TitlePane3 for the frame and keeps it in northPane. On uninstall, if northPane is a TitlePane3, the code casts it and calls InitializeHandlers, then clears the field. Any other kind of north pane is only dropped. The type test, the cast and the constructor call all spell the class name, so renaming the class means each of those has to change too. That goes for this file and for the system-menu action, the desktop icon's installComponents, FramePropertyListener, and the class's own constructors and static constructor. Other references in the project probably need a look as well.

I'm not adding an alias or a thin subclass under the old name. That would leave two names for one thing, and the is-checks and casts would stay unclear. Behaviour should not change. A test should check that createNorthPane returns the renamed type and that uninstall still resets it and clears northPane.